The bottom banner ad never appears for players who have not bought the game. Asking for a banner does nothing at all. Non-purchasers should see a banner at the bottom of the screen, and it should come back when it is asked for again after being hidden. Once a player purchases, any banner still on screen should go away. Purchasers should not get a new banner.

Right now RequestBanner only checks ControllerPurchase.IsPurchased and returns. Nothing else happens in either case, so bannerView is never created and no banner is ever loaded. HideBanner also returns early when the player has purchased. As a result, a banner that is on screen at the moment of purchase would stay visible. I plan to have RequestBanner build the BannerView lazily on the first call, using adBannerUnitId, AdSize.Banner and AdPosition.Bottom. It will attach the loaded, failed, opened, closed and leaving-application handlers and call LoadAd with a fresh AdRequest. Later calls will just call Show on the existing view. That avoids stacking duplicate views and duplicate handler subscriptions each time a screen asks for the banner.

The purchase check stays at the top of RequestBanner. I will drop it from HideBanner, so hiding works regardless, and the existing null check on bannerView stays. The handler methods probably already exist, but I should confirm that. A test should establish four things. The first request creates and loads exactly one banner. A second request reuses it via Show. Requests after purchase create nothing. Hiding after purchase hides a live banner and does not fail when none exists.